When a form field session's Write cannot put the pending values into the PDF, it still returns the saved document with those values missing and gives no error. The caller thinks the edit worked. Write should fail loudly whenever the values cannot be written, so callers can tell the failure apart from success.

Today FormFieldEditSession.Write saves the edit run, passes the pending values to PdfFormFiller.Fill and checks the result. When the status is not Success or no bytes come back, it returns the saved bytes instead. A comment even notes that the values are dropped with no error. One document that hits this path is probably an XFA form with NeedsRendering set, though I still need to check how the filler handles that case. I could add a status property or a Try-style variant. Throwing InvalidOperationException that carries the FillStatus is simpler and harder to overlook, so I'll document it with an exception tag. The early return of the original bytes when there is no document stays.

Callers that call Write directly need review. The sample switch in the CLI should catch the exception and print its message. The test builds such a PDF by hand with one text widget and checks that SetValue succeeds. It then asserts that Write throws InvalidOperationException.